In the attack-gain calculation in Z_Equip, the variables `aa` and `bb` make it hard to see which attack bound each one holds. They should read as the low and high attack gains, so that the averaging rule and the add-only-if-low-gain-positive rule are clear to maintainers.

Right now the method builds a Hashtable of attribute gains. It takes `aa` as end_equip_info.atk1 minus basic_equip_info.atk1 and soul_equip_info.atk1. It takes `bb` the same way from atk2. The shown value is their average, rounded by adding 0.5 and casting to int, and it goes in under key 0 only when `aa` is above zero. The comment already says the low gain alone gates the entry, but the names `aa` and `bb` don't say that atk1 is the low bound and atk2 the high one. So I'm renaming them to lowAtkGain and highAtkGain.

I'm keeping this a pure rename and leaving the gating condition and rounding alone. Changing the condition to look at the average or at both gains would change which entries appear. That is a behaviour choice, not a clarity fix. A test should pin the existing result: with gains of 53.7 and 65.7, key 0 holds "60". When the low gain is zero or negative, key 0 is absent.